The long-view/short-view toggle keeps its state in a static field on INICIO named FOG. The name is misleading: the setting changes the view distance, the RADIO collider radius and the fog end together, not just the fog. Rename it so it describes the view setting. The toggle's behaviour and values should not change, and the menu test should keep checking them.

Right now the Voff handler sets INICIO.FOG to true and applies the long-view values: RADIO radius 0.7, fogEndDistance 1200 and Distancia 1800. The Von handler sets FOG to false and applies 0.3, 500 and 800. The flag really records which view mode is active, so calling it FOG is confusing next to RenderSettings.fogEndDistance. I'm renaming it to INICIO.View. I considered keeping FOG as an alias, but that would leave two names for one piece of state, so a plain rename is cleaner.

The field's declaration on INICIO has to change along with the two assignments in the menu handler. Any other reads of FOG in the project, such as save/load code or PlayerPrefs handling, still need a search. If any of them store the value under a string key, that key should probably stay the same so existing saves keep working. In MenuTests, both assertions after tapping Voff and Von should read INICIO.View. They should still pin the full tuples: 1200, 0.7, 1800, true and 500, 0.3, 800, false. That way the rename is checked against unchanged behaviour.